TDM's file dialog does not work with this machine's own paths. This machine uses '/' as its separator and "/" as its root drive, but the dialog only understands Windows-style paths with a drive letter and backslashes. Today, typing a folder such as "/home/me/libs/" and pressing '>' does not move the tree there, and a typed "/…/user.lb1" is not resolved from the root. Picking a file can also produce a mixed path that fails validation. Users should be able to type or pick files by their real paths on this machine, while Windows paths keep working.

The dialog handles paths in several places, and each one assumes a single separator. The validation in the OK path takes its separator from Path.DirectorySeparatorChar, which is '/' here. Yet the same dialog builds text with a hard-coded backslash: rootDir is "\\", and the edited file name is put back as curDrv + rootDir + "\\" + name. The tree walk in the path-processing routine looks only for "\\" and gives up entirely when there is no ':', because it expects a drive name before the colon. The typed-name resolution treats only a leading '\\' as "from the drive root". So a real path here either is ignored, is read as relative to the current folder, or ends up mixing both separators and failing the check.

Normalising everything to one separator looks tempting, but the dialog itself produces backslashes, and users on Windows type them. I would rather accept both characters everywhere a separator is looked for. I plan one static array, separators, holding '\\' and '/'. Every IndexOf("\\") or LastIndexOf becomes IndexOfAny or LastIndexOfAny over it, and the validation's dirSeparator is simply that array. This keeps each call site's logic unchanged and only widens what counts as a separator.

Some spots need more than a swap. When the directory part is split for per-segment validation, a path from the root "/" starts with a separator, which yields an empty first segment. That segment is probably what trips the invalid-character check. So I trim leading separators before splitting. For the file part, the code currently takes the text from the last separator and replaces the separator away. TrimStart with the array does the same for either character. In the tree walk, a path with no ':' should still be rejected unless it starts with a separator. In that case the drive is empty (Math.Max guards the Substring), dotIndx + 1 is 0 so the whole path is kept, and dropping up to the first separator turns "/a/b" into "a/b", just as "C:\\a\\b" becomes "a\\b". In the typed-name case, a leading separator still prefixes curDrv. But when curDrv is "/", prefixing would double the root, so there I use no drive.

Some edge cases stay as they are. A name like "/file" has its last separator at index 0, so pathCheck stays false and the invalid-directory message appears as before. The root-relative rule and the ':' rule keep their order. Trailing-separator input such as "/folder/" still reaches the loop that walks chunks, now split on either character. Paths that mix separators, which the dialog itself can create, are handled by the same any-of search.

Beyond this file, the jobs tests currently work around the limitation. They force curDrv to "" and type the path with a leading backslash. That workaround should go away, so those tests type the plain path. Their comment should also stop claiming the dialog only takes Windows paths.

A test should follow the real user flow with a file in a fresh folder beside the tests. It types the folder with a trailing '/' and presses the go button, then selects the file in the list view and clicks it, then presses OK. It should assert that no message dialog appeared and that FilePathValid is true. It should also check that FileName, once backslashes are turned into '/', resolves to the file's full path. That covers the tree walk, the name rebuilt with a backslash, and validation in a single pass.